The constructor that wraps an existing native pointer in PlayerInteractableActionViewData sits at the end of the class, after the heavier constructors. Readers looking for how subclasses get wrapped have to scroll past the native-invoke ones. It should sit earlier, with behaviour unchanged.

The class has several constructors. The one that takes an IntPtr and just forwards it to base(pointer) comes last, after the constructor that builds an args array and calls il2cpp_runtime_invoke with the viewPrefab argument. Its doc comment says subclasses pass their pointer through it, so it is the entry point other code depends on most. Leaving it at the bottom makes it easy to miss. I'm moving it up so it sits right before the doc-commented constructor for the locked-door view prefab. I'm not merging it with anything or changing its signature, because subclasses probably chain to it by exactly this form.

This is a pure reordering. The body, the doc comment and the base call stay as they are. C# overload resolution doesn't depend on declaration order, so callers and subclasses are unaffected and nothing else needs to change. No new test is needed. The existing build and any tests that construct subclasses from a pointer should still pass.